The resolve-software dialog can hang when it is set to close itself once resolving finishes. Under Mono the window never goes away and the program stalls. It should close with an OK result, like it does elsewhere, so callers waiting on the dialog carry on.

In ResolveThread, when m_HideOnComplete is set, the worker thread clears the flag, sets Me.DialogResult to OK and calls Me.Hide() directly. That touches the form from a thread that does not own it. Under Mono, a Hide from a non-UI thread waits on the window system, which probably explains the hang. The same kind of fix is going into the export and import status forms, which are moving their worker-thread Hide onto the form's thread. That suggests the cause is shared.

Setting DialogResult also acts on the form, so I want both steps marshalled, not just Hide. A small private HideOnComplete that checks InvokeRequired and re-invokes itself through MethodInvoker does this, and it still works if it is ever called from the UI thread. I use Invoke rather than BeginInvoke so the dialog is closed before the thread goes on to reset m_panel1.Text and loop back. A test should start a resolve with hide-on-complete set and check that the dialog returns OK without hanging.